The header comment and the RestoreContextUser summary in the web-security session helper are wrapped unevenly. One line breaks early after "while" and others run long, so they read poorly. Rewrap both to a consistent width without changing any wording, so the documentation is easier to read and maintain.

The file header explains several things. The helper keeps the GatewayUser in session and issues a Forms Authentication cookie whose ticket joins rights with '|'. RestoreContextUser rebuilds the principal unless the ticket has expired. GetUser and AssertSessionExists throw when no user is stored, and the helper's dependencies go through constructor delegates. In the header, the sentence about expiry stops short after "the ticket has expired, while", and the next lines carry the rest at a different length. The RestoreContextUser summary likewise has one long line followed by a second. Nothing is wrong in meaning. Only the line breaks are ragged.

I want to reflow both comments to a uniform width and keep every word, including "Admin|Filer" and the empty-string role note, exactly as it is. I considered rewording at the same time but decided against it: a pure reflow keeps the review trivial and avoids changing documented behaviour by accident. No code, signatures or other files depend on comment layout, so nothing else needs to change and no test applies. I only need to confirm that the file still compiles and that the XML doc tags stay intact.